Callers of the mana-consumed and achievement-unlock packet helpers must spell out every argument, even when no experience is earned or the usual sound and particles are wanted. The helper class should also be splittable across files so related helpers can live elsewhere.

Right now RMHelpers is a plain class. SendPacketPlayerManaConsumed requires an experience amount, and SendPacketPlayerMagicalAchievementUnlock requires the sound-and-particles flag. Both take the world as an ordinary first parameter, not as an extension target. So the runic scroll crafting code, which calls the unlock as if it were a method on the world, has to become a static call through RMHelpers with the world passed in. That call site keeps passing true explicitly. I'm making the class partial so other helper groups can probably be added in separate files without bloating this one.

I'm defaulting expearnedIn to 0 because a plain mana spend earns nothing. I'm defaulting soundandparticlesIn to true because that is what the scroll callers pass. I'm using optional parameters rather than extra overloads because overloads would duplicate each packet-building body.

Existing callers that pass every argument behave exactly as before. A test should check that omitting the experience amount sends 0, and that omitting the flag sends true.